When the negative-stock policy allows stock to go below zero, a transfer can take more from a specific batch than that batch holds, leaving the batch negative. Batches must never go below zero under any policy (INV-BAT-006). Such takes should be refused with a stock-short error that reports what the batch actually holds.

Today the check makes one call to StockAvailability.FirstShortfallWithin with the configured NegativeStockPolicy, then throws TransferStockShortException if that returns a shortfall. If the policy permits negatives, that call probably reports nothing. A batch-tagged movement that overdraws its batch then goes through, which breaks INV-BAT-006. I could special-case the policy inside FirstShortfallWithin, but that is shared code, and its per-policy behaviour probably matters to other callers. Instead, only when the first call finds nothing, I run it a second time on the movements that have a non-null BatchUid, forcing NegativeStockPolicy.Blocked and passing true as every call here does. Movements without a batch keep the configured policy. Under a Blocked policy the first call should already catch these cases, so the second call only changes the result under permissive policies.

Tests should cover three cases under a permissive policy. A batch overdraw throws with Available equal to the batch's quantity. An unbatched overdraw still succeeds. A mixed set reports the batch shortfall.